The CDMA network-elements model still uses the old ELVOLIX.UIDS namespaces in its own declaration and in the types it imports. The rest of the code is now under RNOP.UIDS, so it cannot resolve these references and will not build. Bring the model into the RNOP.UIDS namespaces so it compiles and the service locator can resolve it.

The CDMA NetworkElements class declares itself in ELVOLIX.UIDS.CDMA.Model. It imports INetworkElements and NetworkElementsBase from ELVOLIX.UIDS.Share.Model.NetworkElements. It imports SectorTrans from ELVOLIX.UIDS.CDMA.DAL.BaseData and the model types from ELVOLIX.UIDS.DAL.Model. Those types now live under RNOP.UIDS: the network-elements interface and base class, the GetTableInfoByName delegate, TableInfo, and the CDMA BaseData namespace that CellDataImpl moves into. So none of these usings resolve any more.

I could keep the old names with aliases or shims. That would keep two naming schemes alive, so I will rename the usings and the namespace outright, including the SectorTrans alias. The [ServiceImplementation(typeof(INetworkElements))] registration then points at the RNOP interface, which is the one NetworkElementDataDate asks ServiceLocator for. Callers that name ELVOLIX.UIDS.CDMA.Model still need a search. A test should resolve INetworkElements through the locator and get this CDMA implementation.